Session file handling is split today. Abandoned temporary sessions are handled through one manager type, while the application has its own way to load a session by file name. Other screens, such as the real-time presenter, go through a session file manager instead. The abandoned-session-files dialog should use the same single session file manager as the rest of the profiler to receive and open sessions. Then there is one consistent path for finding and loading session files.

The abandoned sessions view model currently takes a TemporarySessionFilesManager through its constructor and its ViewModelSource factory, and it stores that manager in a field. When it saves an abandoned session, it opens the session with this.application.LoadSession(sessionFileName). Elsewhere the code now goes through a shared SessionFileManager. The real-time presenter calls LookupSessionFile on a name and passes the result to LoadSessionAsync. The application exposes a SessionFileManager property, which it also hands to the settings editor. Keeping this view model on the old type, and loading through the application directly, would leave two parallel ways to resolve and open session files. So I am switching the parameter, the field and the factory signature to SessionFileManager. The load becomes application.SessionFileManager.LoadSession(application.SessionFileManager.LookupSessionFile(sessionFileName)), which matches the lookup-then-load pattern the presenter uses.

I am leaving the field and parameter names as temporarySessionFilesManager to keep the change small, though a later rename would read better. Every caller of Create needs a look, because the factory's delegate type changes. The `using` block still disposes the session after the save dialog. One open question is how LookupSessionFile behaves for a name it cannot resolve; the existing try/success handling probably covers a thrown exception. A test should check that an abandoned session file name gets looked up and loaded through the manager, and that the session is disposed afterward.